The compare-raft-item-versions page builds its link through a partially qualified `HttpArgs.HttpArgumentProvider` reference, and it carries a `Privobex.BuildMaster.Files` import it probably does not need. As new raft-item editing pages are added, it should keep compiling, and its URL should stay the same.

Today `CompareRaftItemVersionsPage.BuildUrl` calls `HttpArgs.HttpArgumentProvider.BuildUrl<CompareRaftItemVersionsPage>` with the RaftItemId, SourceVersion and TargetVersion arguments. That relies on `HttpArgs` resolving through the enclosing `Privobex.BuildMaster.Web...` namespace chain. This is fragile: any other `HttpArgs` reachable from that chain can change what it binds to. The new text-template and plan-editor pages reference `HttpArgumentProvider` directly. `FunctionsListingPage` moves to the fully qualified `Privobex.Web.HttpArgs.HttpArgumentProvider`. I want this page consistent with them.

I'll call `HttpArgumentProvider` directly here and keep the arguments exactly as they are, so the generated URL does not change. This assumes `Privobex.Web.HttpArgs` is imported in this file, which I still need to check; otherwise I'll fully qualify it as `FunctionsListingPage` does. I'll drop `using Privobex.BuildMaster.Files`, which is probably unused, after confirming nothing here depends on it. A test should check that `BuildUrl` still produces the same query string for all three arguments.